DataSystem and DictionaryDataBase each carry their own copy of the same save and load steps. To save, they turn the data into JSON text and write the file, or delete the file if the text cannot be made. To load, they read the file and parse it. The two copies can drift apart, and every new saved type would need a third copy. The file controller should own the JSON file save and load once. Behaviour must stay the same: no stale file after a failed conversion, and no overwrite when nothing was read.

Right now FileWriteWait in DataSystem waits one frame. It then runs ToJsonParse on save_data_ and waits on is_end. If there is no error it writes the text with FileWriteText; if there is an error it calls FileDelete. It waits again and only then sets is_end_. FileReadWait reads the text. An empty read leaves things alone. Otherwise it parses to SaveData, and when the data is non-null it swaps it in, keeps the old uuid if the loaded one is empty, and sets is_load_. DictionaryDataBase repeats the same steps for TParam, without the first one-frame wait, calling SetParam instead. The duplication is the whole problem.

I'll put two generic coroutines on ThreadFileCtrl. JsonFileWrite<T> does the convert-then-write-or-delete sequence. JsonFileRead<T> reads and parses, then passes the result to an Action<T>, or passes null when the read is empty or the parse gives nothing. I'm choosing a callback over returning a task object so that each caller's side effects stay where they are. DataSystem's uuid carry-over and is_load_ stay inside its lambda, and the dictionary base keeps its SetParam call. The read needs a where T : class constraint so null can mean "nothing". The callers yield return the nested IEnumerator, and Unity runs it as a nested coroutine inside the StartCoroutine chain. The extra yield return null at the start of DataSystem's write stays, so is_end_ still can't turn true within the SaveParam frame.

Edge cases to keep: a parse that yields null data must leave save_data_ and is_load_ untouched, and a conversion error must still delete the file. Tests should pin down four things: the uuid is kept when the loaded data lacks one, is_load_ stays false for a missing file, the file is removed on a conversion error, and is_end_ is only set after the write finishes. Any other callers of the old sequence probably need the same change, which still needs a look.